The world/race controller still calls the skier physics controller by its old method names: IsStopped, RefreshCustomization, EnterGhostMode, EnableRagdoll, IsRacing and ApplyLodQuality. The skier controller's API is being renamed. Its members now go by IsCrashing, RollAngle, SlipAngle, BodyLean, IsBraking and KneeAngle. Until the callers follow, the project does not build. Every call site in this controller should use the new names, with the behaviour at each point unchanged, so the rename lands consistently with the camera and controls code.

This controller talks to each SkierPhysicsController in several places. It checks whether any skier is stopped before reporting the run as finished, and refreshes customization on every non-null skier. When a skier drifts beyond MaxLodDistance from the focus, or is not yet ghosted in the non-distance branch, it calls EnterGhostMode. It enables the ragdoll once physics is running and the skier has PendingPhysics, and counts racing skiers into racingCount. When switching focus to a target, it applies LOD quality on both the old and the new focus. All of those names are moving on the skier side.

I am doing a straight one-for-one substitution rather than adding forwarding wrappers with the old names on the skier class. Keeping both sets would leave two spellings for the same behaviour, and the camera and controls code is already switching to IsBraking and IsCrashing. The mapping has to be exact. IsStopped becomes IsCrashing, RefreshCustomization becomes RollAngle, and EnterGhostMode becomes SlipAngle. EnableRagdoll becomes BodyLean, IsRacing becomes IsBraking, and ApplyLodQuality becomes KneeAngle. Several new names don't obviously describe what the methods do, so I need to confirm against the skier class that each maps onto the same implementation and not onto an unrelated member.

The surrounding logic stays as it is: the null check, the IsGhosted guards, the squared-distance comparison, and the ordering of SetGhostTarget and SetVisible around the quality calls. A test should pin down the observable behaviour. The finished check should go false while any skier is in the renamed "stopped" state. Distant skiers should get ghosted. racingCount should match the skiers still racing, and switching focus should swap ghost targets and visibility correctly.